When the app launches with retro replacing the main window, or in the background into the tray, the main window is never activated. The core never starts, so nothing is discovered or playing. A --retro command-line option should also open retro on launch, just as the RetroOnLaunch setting does.

Today the launch code in App returns early in two cases. One is when RetroOnLaunch is set together with RetroReplacesMain. The other is a background start with a tray icon shown. In both, window.Activate() is never reached. The core is started from MainWindow's StartAsync, which probably runs off the first Loaded, so a hidden launch leaves the core stopped. Rather than activating the window anyway, I'll split the Reconnect call out into an idempotent StartCore, guarded by a started flag. App calls it just before each early return. StartAsync still shows the firewall note first and then calls StartCore, so a later first Loaded does no harm. The smoke test run stays in StartAsync.

The --retro option goes into both retro conditions, so it acts like RetroOnLaunch for this launch. Smoke test still skips both branches. One edge case: on a hidden launch the core starts before the firewall note has been read, and the comment should say so. Tests should check that the core starts exactly once on each path.